The form runtime needs types from the framework's form-design namespace, but importing that namespace makes the references to the form designer model's events unclear. A value change must still raise the UI core's ValueChanged event, and clicking a postback button must still be recorded in the history of how the user reached the form.

Today ProvidedValueChanged raises FormDesignerModel.SilverFormEvents.ValueChanged. RaiseEvents compares each event's Name with FormDesignerModel.SilverFormEvents.Click.Name. When they match for an ISilverFormPostbackComponent, it adds the component's name to postbackButtonsHistory. Both references are unqualified and resolve through the existing usings, which probably means NorbeTix.UI.Core. I now need DecisionsFramework.Design.Form imported in this file. That namespace probably has its own FormDesignerModel, so the short name becomes ambiguous, or binds to the wrong type.

I could alias the import or drop it and qualify the new framework types instead. Qualifying the two existing call sites as NorbeTix.UI.Core.FormDesignerModel is smaller and makes clear which model's events are meant. I still need to check that no other unqualified FormDesignerModel use remains in the file. A test should confirm two things. Clicking a postback button still appends its ComponentName to postbackButtonsHistory. A provided value change still raises ValueChanged for the component.